Saved compare-document markup settings lose their entry whenever the markup width is fractional. A width like "1.5" cannot be read back, so the saved item is thrown away. Fractional widths should load correctly and keep their exact value.

When an item is read from XML, the MarkupWidth element goes through Int32.Parse even though the property takes a float, with a float default of 1f. A value such as "1.5" makes Int32.Parse throw. The old comment says the entry is then discarded, so the error is probably caught further up. Either way, the user loses every setting for that item just because a width has a decimal part.

The fix is to parse MarkupWidth with float.Parse so the stored value round-trips. I'm leaving MarkupOpacity as Int32.Parse, since opacity defaults to the integer 40 and looks integral. One thing I still need to look at is how the width is written out. If it is serialized with the current culture, a comma decimal separator could also fail to parse. Using the invariant culture on both the save side and the read side would probably be more robust. A test should load an element with MarkupWidth "1.5" and assert that the item is kept with width 1.5. Whole-number values like "2" must still parse, and a missing element must still default to 1.